The play-type parameter on GetPosition and GetDefaultPeiLv is misspelled "palyType", both in the abstract base and in each lottery's override. It is inconsistent with the correctly spelled playType on GetChoseNumbers. Every declaration should read playType so the API is consistent and easier to read.

In this lottery class, GetPosition(string palyType) and GetDefaultPeiLv(string palyType, string position) switch on the misspelled parameter. The abstract base uses the same spelling. So do OnGetPeiLv and the PeiLvAciont delegate, while its GetChoseNumbers next to them already says playType. Nothing behaves wrongly. The typo just spreads into every override and makes signatures disagree within one class.

I rename the parameter to playType everywhere at once: the abstract declarations, OnGetPeiLv, the delegate, and every subclass override. Each method body then switches on the new name. I am not touching the case labels, position lists or default odds. In C# a parameter name does not affect override matching, so this is a cosmetic change. Callers that pass arguments by name, palyType:, would break, though, so I need to search for named arguments. The delegate PeiLvAciont also looks misspelled, but it is a public type name, so I leave it for now. No new test is needed. The existing position and default-odds results should stay identical.